Speakers already on the network when the app starts never get a firmware check. Only speakers that appear after the firmware service begins listening are offered an update, so a household with speakers that were powered on first sees no prompt. The update prompt also does not say which speakers it covers. The goal is to check speakers present at launch the same way as ones found later, name the outdated speakers in the prompt, and have accepting the prompt update them.

Right now the firmware module only reacts to the device-found message it subscribes to in its initialise step, through OnAudioDeviceFound. Any speaker the device manager already knows about before that subscription is never checked. The existing test hides this: it signs in, waits 5 s so the service is listening, and only then starts a speaker. I plan to enumerate _deviceManager.GetDevicesExcept(string.Empty) after subscribing and send each device through OnAudioDeviceFound. Using the same path, and not a separate bulk check, keeps the pending and finished counts in step, so the single update dialog still appears once every check is done. A speaker could probably be reported twice if it turns up between the subscription and the enumeration. I still need to confirm that OnAudioDeviceFound handles a repeated device without double-counting.

The prompt body should list the speakers, so the confirm call formats firmware_update_updatesdialog_body with a comma-joined list of the DeviceName values from updates.Updates. The translation strings will need a placeholder. I am rewriting the test so it starts four speakers before sign-in. Loft and Hall run firmware 350. Den runs 351, and Study has a different serial prefix, so neither should be offered an update. The test should check that the dialog names Loft and Hall in either order, then tap the positive button, wait for "Your speakers are updated", and confirm that both logs show the move from 350 to 351.